The network listener in the package editor cannot be restarted. After it is stopped and started again, it should take the same port once more and keep delivering location requests to the form. The test should check this, and it should stop failing when the listener's thread is slow to come up.

Today the listener test makes one WebClient download to the location URL right after Show. It then polls fieldGrid1 for "Paris, France", up to 50 times with DoEvents and a 100 ms sleep. The listener starts on its own thread, so that single request can arrive before anyone is listening and throw. The listener loop in NetworkListener also has no guard around GetContext. A dropped client, an Event that throws, or Stop closing the listener ends the whole loop rather than one request. I am wrapping each pass of the loop in a try so that only the current request ends, and the loop exits once Stop has closed the listener.

For the test, I am moving the polling into a helper, Listened. It resends the request every tenth pass, with a 2000 ms timeout, and swallows WebException, because early attempts may find no listener yet. I am not sending once and waiting longer, because that would not cover the startup race. The test should cover Paris, then edit.Listener.Stop().Start(), then Berlin. That pins down both the restart on the same port and URL decoding.